The number of SPFL27 parts (eight) is hard-coded as a bare literal in several places: the download grid rows, the readiness check, the progress calculation, the install preparation and the engine's validation. These places have to agree, and keeping separate copies in sync invites drift. The part count should come from one authoritative place so every consumer agrees.

Right now the grid setup loops `for (int i = 1; i <= 8; i++)` to create rows, and the comment says RefreshDownloads assumes exactly these rows exist. RefreshDownloads indexes `files.Rows[i - 1]` over its own 1..8 loop. AllReady, the install path's part list and InstallEngine's `parts.Length != 8` check each restate the same eight. If any one of these disagreed with the others, the grid indexing could fail or parts could be skipped. PackageRules already owns PartName and PartNumber, so it is the natural home for the count. I will reference PackageRules.PartCount from every site rather than, say, deriving the count from the grid's row count, which would make the UI the authority.

The user-facing strings still say "8" in the counts label, the summary text and the engine's error message. Those are I18n keys, so changing them means touching translations as well. I am leaving them as they are for now, which means they need a follow-up if the count ever changes. A test should assert that the grid row count equals PackageRules.PartCount. It should also check that Prepare rejects a parts array whose length differs from PartCount.